The trust-evaluation helpers in this file take a boolean parameter named `b` that is passed through to the SSL policy. The name says nothing about what the flag means, so callers must guess whether true means server or client. The parameter should have a descriptive name so the intent is clear at call sites and in reviews. Behaviour should stay exactly the same.

`EvaluateTrust` takes `bool b, string str, params byte[][] dat`. It forwards `b` and `str` to `CreateSslPolicy`, which passes `b` straight to `SecPolicyCreateSSL` along with the optional host CFString. The native SSL policy call's boolean selects server versus client evaluation, so `server` is the honest name for it. The summary comment on `EvaluateTrust` says "b and str go to the SSL policy", so that comment should also name the parameter correctly after the rename. The same cleanup is happening in the Schannel helpers, where a bool `e` is becoming `server`, so I'll use `server` here too for consistency across the authentication code.

I'm only renaming the bool in these two methods. `str` and `dat` are less ambiguous, and I'm keeping the rename small. C# parameter names do matter to any caller that uses named arguments, so I still need to check call sites for `b:`. Positional calls are unaffected. No logic changes: the null certificate list check, the CFString release in `finally`, and the zero-trust-reference handling all stay as they are. No new test is needed beyond existing trust-evaluation tests still compiling and passing. Their results for both true and false should be unchanged.